The online measurements form may not fit a 1024x740 screen, and its layout has no check that the measurement tree stays usefully tall and sits above the property pages. I want the test to verify that the window fits such a screen and that the tree stays visible above the pages.

The test already opens the form on a J2EE config and checks the cart's average column and that the property frame shows the J2EE frame. It never checks the window's own geometry. A layout change, such as enlarging the pages or the frame they host, could push the form past a small screen or squeeze OnlineMsrsTree to nothing, and the test would still pass.

I'll add two assertions at this point, after the frame check and before the Expand Only Red steps. By then the form is laid out with real content. The first requires Form.Width <= 1024 and Form.Height <= 740. The second requires OnlineMsrsTree.Height > 100 and the tree's bottom (Top + Height) at or above PagesProps.Top, so the tree never overlaps the pages. The intent that the pages are as tall as the frame goes only in a comment. No direct assertion pins it, so I should check the form's sizing code to confirm it actually holds.